In the SQLite helper class, each of the connection-string overloads (ExecuteScalar, ExecuteNonQuery, ExecuteDataSet) repeats the same block: open a connection, wrap it in a using statement, and forward to the connection-based overload. The connection-opening helper returns a live connection and relies on every caller to remember to dispose it. I'd like the open-and-dispose lifecycle to be defined once, so that each overload is a single forwarding call and a future overload can't forget disposal. The public API and its behaviour must stay exactly as they are.

Today there is a private Open helper that creates a SQLiteConnection, opens it, and hands it back. Each string-based Execute method puts that result in its own using block and calls the matching SQLiteConnection overload inside it. Disposal is correct today, but only because all three callers write the using block themselves. The helper returns an owned, open resource and leaves lifetime management to whoever calls it. That pattern is easy to get wrong when a fourth method is added.

I plan to replace Open with a generic helper that takes the connection string and a Func<SQLiteConnection, T>. It creates the connection inside a using block, opens it, invokes the delegate, and returns the result. Each public overload then becomes a one-line lambda forwarding to its connection overload, and the return types come out through T: object, int and DataSet. I prefer this to keeping Open and just tidying the callers, because it moves the ownership rule into one place. Making the helper generic avoids boxing and casting that a non-generic object-returning version would need. Func requires adding using System.

The behaviour has to match exactly. The connection is disposed even when Open or the delegate throws, because the using block covers both. The return value is fully produced before disposal. For ExecuteDataSet that matters: the DataSet is filled while the connection is still open. None of these overloads returns a reader or anything else that needs the connection to stay open after disposal, so returning from inside the using is fine. Nothing else in the file called Open, so removing it is self-contained. Tests should check that each string overload returns the same results as before against a real or in-memory database. They should also check that an invalid SQL statement still surfaces the exception without leaking the connection.